Two helper methods in the domain utilities build a result, store it in a local variable, and return that variable on the very next line. This is needless noise that static analysis flags. The methods should return the value directly, with behaviour unchanged.

The CEP address lookup builds an `obterEnderecoCepResponse` whose `Items` array holds `obterEnderecoCepResponseReturn`, assigns it to `retorno`, and immediately returns it. The generic XML deserializer does the same thing: it casts the result of `xmlS.Deserialize(leitor)` to `T`, stores it in `xmlO`, and returns it. Neither local is read anywhere else, so each one only adds a line and a name. Returning the expression directly keeps the evaluation order and the types the same, including the `(T)` cast, which can still throw on a mismatch.

I'm only removing redundant locals. I'm leaving the surrounding try/catch and the reader handling alone, even though `leitor` is never disposed, so this stays a pure tidy-up. Other files are probably getting the same cleanup and deserve a quick look for consistency. Because nothing behavioural changes, the existing tests should keep passing. If coverage is thin, a test that deserializes a small XML payload into a known type, and one that checks the CEP response's `Items` content, would pin the behaviour down.